Older saved Finanzen files can hold fewer reallocation (Umschichtungen) values for the state project coverage than the model has years. When such a file is loaded, the values that are present should land on the matching years, starting with the first, and loading should not fail or drop them. This needs a regression test so the behaviour stays pinned down.

The transformer goes from the model to FinanzenXmlModel through GetXmlModelFromIWfaModuleModel and back through GetIWfaModuleModelFromXmlModel. On the way back, BedeckungErlaeuterung.BedeckungProjektLaender is mapped onto BedeckungErlaeuterungen.BedeckungLGSProjekt, one value per year into Jahre[i].Umschichtungen. The risky case is a saved list shorter than the number of years in the model. Reading that by the model's year count could go out of range, and a strict length check could throw the values away. I still need to check how the loader handles this today. The only change I plan is a test in this file. No production code changes with it.

For the test, I take the existing fixture model, export it, and append 5m to BedeckungProjektLaender. The fixture probably exports that list empty, which leaves one saved value against several years. That is why I expect the value at year index 0. I then assert that after loading, BedeckungLGSProjekt[0].Jahre[0].Umschichtungen is 5m. Going through the real transformer in both directions is better than building an XML model by hand, because it keeps every other field consistent and isolates the short list as the only unusual input. The test needs the Models.Xml namespace to cast to FinanzenXmlModel.